In the table viewer, the "contains text" filter on Access tables does not behave like the same filter on SQL Server, probably returning no matching rows. The modules also disagree on what the shared filter operators and sort modes are called, so they do not all build against the shared filter definitions. Text filtering on Access should match rows containing the entered text, and every module should use one consistent set of filter and sort names.

Right now the Access node builds its viewer query from a `Filter` using its own names: `IncludeText`, `IsEmpty`, `IsNotEmpty` and `SortingMode.Ascending`. The SQL Server node uses `Contains`, `Null`, `NotNull` and `Ascendent`, and Paradox uses `NONE` and `ASCENDING`. These are meant to be one shared definition, which I'm settling as `Like`, `IsNull`, `IsNotNull`, `Asc` and `None`. So the Access switch and ORDER BY check have to use those names, as the SQL Server and Paradox nodes will. I'd rather have one vocabulary in the shared enum than keep per-module aliases that drift apart again.

The real behaviour bug is the wildcard. The text-match branch wraps the operand in `*`, and the comment says that is the OLE DB form. But Access queried through OLE DB probably expects the ANSI `%` wildcard, so `*` likely gets matched literally and the filter finds nothing. I'll wrap the operand in `%` and fix the comment, keeping the operand as a parameter and leaving the `fieldNameCounter` handling alone. Operands that themselves contain `%` or `_` still act as wildcards; I'm not changing that here. A test should pin down several things: a text filter returning only the rows whose value contains the operand, IS NULL and IS NOT NULL picking the right rows, and ascending versus descending order on an existing column.